The generated message classes build every field definition and list attribute with named arguments such as `fieldName:`, `dataType:` and `isCollection:` in the LogMonitoringMsg code, and `name:`, `type:` and `isRepeated:` in the EvveTix code. This ties each generated file to the exact parameter names of the `Fdef` and `ListAttribute` constructors, and the two families already use different names. Renaming a parameter in the runtime library, or building against a variant that names them differently, breaks compilation across every message. Generated code should compile no matter what those parameters are called, and should behave exactly as it does today.

In `getFieldDef`, the class switches on a bucket of the field id, checks for an exact id, and returns a new `Fdef`. Here those are 9544112, 7044786 and 3369557. `getAllFields` appends the same three definitions after the base class's fields. Each call passes five values: the field name, a `PrimitiveType`, the id cast to `uint`, a collection flag and a sub-message flag, all through named arguments. The values are fine. The trouble is that the labels belong to the constructor's signature, and the other generated families label the same five slots differently (`name`, `type`, `isRepeated`, `isMessageSetField`). So the emitted text depends on a detail it has no need to know.

I will drop the labels and pass the same values in the same order. That order is name, type, id, collection flag, sub-message flag, which matches how every existing call already lists them. I could instead pin the labels to one agreed set across the runtime, but that still breaks on the next rename and would mean coordinating libraries. Positional arguments depend only on order and types. The `(uint)` and `(bool)` casts stay as they are so overload resolution does not change. The leftover double spaces after each comma are cosmetic and I will leave them.

The one real risk is a swapped argument. The two trailing booleans share a type, so mixing them up would compile silently. For `patterns` (collection true, sub-message false) and the `status`/template sub-message fields (false, true), I have to keep the order exactly as it was written with labels. This is probably template output, so the generator template needs the same edit. Every generated file in both namespaces needs regenerating too, including the `ListAttribute(itemType: ...)` calls, which get the same treatment.

A test should regenerate and compile all message classes. For each class it should then confirm that `getFieldDef` returns the same name, type, id and both flags for every known id, and still falls through to the base for unknown ids. It should also confirm that `getAllFields` keeps the base fields first, followed by this class's fields in their current order.